The shared JSON deserialization helper in the Qihoo (360) API client is misspelled as "Convet" instead of "Convert", and every service that parses a Qihoo response (creatives, keywords, units, plans, accounts, reports, tokens) calls it under that wrong name. The method should carry the correct spelling everywhere it is declared and called, with parsing behavior unchanged, so the code reads correctly and is easier to search.

The generic helper that turns a response string into a typed object is declared as a public method, ConvetJsonToObj<T>, next to the token parsing code. It is called from many places across the Qihoo services, including the creative response translators in this file: the creative ID list, add creative, update creative and delete creative results. I want the correct name, ConvertJsonToObj<T>. The one real alternative is to keep the misspelled method as a forwarding alias so outside callers don't break. Because the method is public, I still need to check whether anything outside the Qihoo API classes calls it. If nothing does, a plain rename is cleaner than leaving two names around. If something does, those callers have to be renamed at the same time.

The rename touches the declaration and every call site, including the ones that call it through this. Because the method signature, type parameter and body stay the same, the result for each call site should not change. Null returns still go through the same null checks, and the try blocks that catch parse errors still log them as before. Nothing changes at runtime, so tests don't need new assertions. The real check is that the solution compiles with no leftover ConvetJsonToObj references. Any existing tests or reflection-based code that refer to the old name would need updating too.